When I pick a tenant for charging, the chooser window lists everyone, including tenants who have already moved out, and the name/phone search finds them too. Only tenants whose lease is currently active (在租) should appear, whether or not a search term is typed.

The TextBox1 handler filters the chooser's Table1. If the box is empty or still shows the placeholder "姓名/电话查找", it clears the filter entirely. Otherwise it matches custName or Tell with Like on the escaped text. Nothing restricts rentState, so a checked-out lease still shows up and can be picked for billing. I'll make rentState = '在租' the baseline in both branches.

When there is search text, the name/phone Or has to be wrapped in parentheses. Without them, And binds tighter and an inactive lease matching Tell would slip through. I keep the quote escaping as it is. The chooser probably sets its initial filter when the form opens, so that path needs a look to confirm it also limits to 在租.

A test should check three things. After one of two tenants checks out, opening the chooser lists only the active one. Typing the departed tenant's name gives no rows. A phone fragment still finds the active tenant.